The agent's shared environment and process abstractions are moving to Tableau-named types: the environment interface, its server-info property, the process definition interface and the process-type property on process details. The process watcher task still asks for and reads the old Seldavex-named members, so it no longer lines up with the contracts the rest of the agent uses and the build breaks. The watcher should work against the renamed abstractions and behave exactly as before. Process start and stop events, the lookup rules and the log output should not change.

Right now `SeldavexProcessWatcherTask` takes an `ISeldavexAgentEnvironment` through its constructor and keeps it in `_agentEnvironment`. In `LookupProcessDefinition` it reads `_agentEnvironment?.SeldavexServer` to get the server info. It reads it again when it calls `SeldavexProcessHelper.TryGetSeldavexProcessByKey`, and it declares `LookupProcessDefinition`'s return type as `ISeldavexProcessDefinition`. The two debug log lines, one for a process ending and one in `SendProcessStartMessageAsync`, format `SeldavexProcessType.DisplayName()` from the process details. Each of these touches a member whose name is changing underneath it. The environment becomes `ITableauAgentEnvironment` with a `TableauServer` property. The definition becomes `ITableauProcessDefinition`. The details expose `TableauProcessType`. The helper's `TryGetSeldavexProcessByKey` now takes `ITableauAgentServerInfo` and returns an `ITableauProcessDefinition` through its out parameter, so the watcher has to pass and declare matching types.

I'm keeping this to a mechanical rename at the use sites. I could add adapter properties or keep the old interface as an alias so the watcher stays untouched. That would leave two names for one concept. The sibling consumers, `SeldavexProcessesCollector`, `SeldavexConfigFileWatcherTask` and `ExtractFileSizesProcessor`, are all moving straight to the Tableau-named types, so the watcher should too. I'm leaving the class names and the helpers that are still Seldavex-named alone, because their contracts aren't changing: `SeldavexProcessHelper`, `ISeldavexProcessCache`, `SeldavexProcessEventType` and the watcher class itself. Local variable names like `seldavexServerInfo` and `seldavexProcess` can stay too. The log message text stays as it is; only the property it reads is different.

I need to preserve the behaviour around nulls. The null-conditional `_agentEnvironment?.TableauServer` keeps the old tolerance for a missing environment or missing server info. In that case the lookup still falls through to its logging paths and returns null rather than throwing. The doc comment on `LookupProcessDefinition` says it returns null for ignored names, unknown types, types not on this server and processes not configured here. I'm not changing any of those branches. The `IGNORED_SELDAVEX_PROCESSES` check and the `NotConfiguredSeldavexServiceFoundRunning` warning remain as they are. The stop path still publishes before it removes the item from the cache, so a failed publish still leaves the item cached.

Other code needs the same rename. The collector, the config file watcher and the extract-size processor need it, along with the helper signatures `TryGetSeldavexProcessByKey` and `ShouldIgnoreSeldavexProcessType`. The config watcher also seems to need `Agent.Configuration.IAgentSettings` fully qualified, probably because a new `Configuration` name becomes ambiguous there. I should check whether the watcher here runs into the same ambiguity, though it refers to `IAgentSettings` unqualified and may be fine. The dependency-injection registration still needs a look. If nothing registers `ITableauAgentEnvironment`, the watcher will compile but fail to resolve when the agent starts.

Because this is a rename, the compiler catches most mistakes. The riskier parts are runtime wiring and anything that depends on names through reflection or serialization. I'll search for string references to `SeldavexServer` in configuration binding or message payloads. `_agentSettings.TableauServer` in the config watcher suggests the settings section may be bound by name, and that could change what the agent reads from its settings file.

For tests, the existing watcher tests should pass once their mocks use the renamed environment. They should pin down five cases. A configured process is found and produces a `Started` message. An unconfigured one returns null and logs the warning. A null environment or null `TableauServer` yields null without an exception. An ended process publishes `Stopped` before it is removed from the cache. The debug message still contains the display name, index and PID. A container-resolution test for the watcher would catch a missing registration.